Two editor features need test coverage for cases that are untested today. Time-group analysis is only checked with segments that touch exactly or sit far apart. It should also keep a word in the same group when a tiny gap, well under the pause length, comes before it. Automatic segmentation is only tried under the default culture. It must read a module's dot-decimal times correctly when the program runs in a comma-decimal culture such as German.

In the time-group test, the Words layer holds "a", "b" and "c" back to back. Then there is a long gap before "d" at 44100, and "e" follows "d" directly. Every boundary is either an exact touch or a clear pause. An analysis that only joins segments whose ends meet exactly would still pass. So I add "f" at 53020. "e" ends at 52920, which leaves a gap of 100 samples, about 2 ms. That is below the pause that separates two groups, so "f" must join the group of "d" and "e". The test's later assertions on the raw and result layers probably need updating to expect "f" there, and I need to check them.

For auto-segmentation, the module writes its times with a dot no matter what culture the program uses. If the code that reads them relies on the current culture, it works on an English machine and misreads the times under de-DE. The test should therefore run the whole sequence under de-DE: opening the dialog, choosing segmentation and the module, and pressing Start, because the parsing happens during that run. Switching only around one call could miss it. I need a way to run that block in a given culture and always restore the previous culture, even if the block fails. If the test base has no such helper yet, I add one. The existing finally block stays as the cleanup after the run.